The nested builder class on AlertDialog is misspelled "Builer", so every caller has to type the typo, e.g. new AlertDialog.Builer(). Rename it to the correctly spelled AlertDialog.Builder so the dialog API reads properly, and fix all existing call sites so the project still compiles.

AlertDialog has a nested class Builer that holds title, message, positive button text and an onPositive callback. Its fluent setters SetTitle, SetMessage and SetPositiveButton each return Builer, and Show() builds the dialog. The misspelling is only in the type name, but it spreads everywhere the API is used. Leaving a correctly named alias beside the old one would keep the typo alive in the codebase. I prefer a clean rename, since the class is used inside this project and I can fix every caller in the same change.

Renaming the type means the three setter return types must change too, or chaining breaks. Callers I need to update include MoxiUI.ShowAlertDialog, MOXI2SetupUI.ShowRepairDialog, DebugController, both error paths in CharatersUI, and the firmware-update and DFU error dialogs in DeviceUI. I should search the project for any other Builer references, such as prefabs or reflection strings. Behavior stays the same. A successful compile is the real check, and the dialogs should still show with the same title, message and OK callback.